The site has an article search, but there is no way to search the newspaper's pages by their titles. Readers who remember a page heading have to browse issue by issue. We want a page search that lists every matching page of a shown issue. Results should be sortable by issue date or by page title, should be paged like the article search, and should link to each page. It should also report how many pages were found.

The page business class can already read a page row into an E_eachedition through Read, which takes a row and the issue date. It has list methods that build page links and make relative pdf paths absolute, but it cannot do a paged search. The news business class is getting Newssearchlist for articles. That method takes a where clause with the values written in and a wherecount clause with the values as parms, and it fills a list, a total and a pager. I want the page search to have the same signature so the controller can treat both the same way. I will follow the same steps. If page is below 1 it falls back to the query's pg, and then to 1. The total comes from a count over the joined tables, and DB.mfpagedr reads one page. Showpage().morepages builds the pager.

The rows come from e_eachedition a joined to e_eachqi b on qiid. Joining the issue gives me issuedate, which Read needs for the page link, and the where clause presumably filters on b.isshow so only shown issues appear. Sort "name" orders by a.pagetitle, and anything else orders by b.issuedate. The page count rounds up. The key column is qualified as a.id because the join makes a bare id ambiguous. A test should insert more than one page's worth of titled pages in an issue. It should check the found count, check that a link into the issue's edition appears, and check that the pager's links point back at /pagesearch.